The pure-access service class in the AD pod is harder to read than it needs to be. Some local variables have names that mislead. The default configuration returned by the DAO when a tenant has no config is called "fourOhFour", as if it were the error response. The serialized user list is named "pactListString". The two field-mapping methods also each create a RestSharp JSON deserializer and then never use it. I'd like this tidied up so the names say what the values are and the dead objects are gone, with no change in behaviour.

In the config lookup, a NotFound status from the first fetch leads the code to call pureAccessDao.UpdateConfig() to create a default configuration. It then deserializes that response into an ADConfiguration. The variable that holds the response is named fourOhFour. That name describes the status that led to this branch, not the data the variable holds, which is the freshly created default config. Renaming it to defaultConfigData makes the branch read correctly. In the partial user sync, users are translated with MappingTranslationService.TranslateUsers and then serialized before being passed to SendUsersPartialSync along with tenantId. The serialized value is called pactListString. What "pact" means is unclear, so I'll name it userListJson to match userList next to it.

In the field-mapping method and in GetFieldMappingTest, a RestSharp.Serialization.Json.JsonDeserializer is created and then never used. Both methods deserialize with JsonConvert.DeserializeObject after the Regex and Replace cleanup of the quoted arrays. I'll delete those two locals. The config method has its own deserializer that is still in use, and that one stays. I'm leaving the unquoting and unescaping expression exactly as it is. This is a cleanup, not a parsing change.

None of this changes behaviour. Every renamed local is confined to its method. The removed constructions have no observable effect as far as these methods go. The compiler should flag any missed reference. Existing tests should still pass. If coverage is thin, I'd like tests for two cases. First, a NotFound config fetch should yield the deserialized default configuration, or throw "AD Configuration not found for tenant." when it deserializes to null. Second, the field-mapping methods should still parse array-valued fields correctly.